When a portal client reports that a case file is uploaded, that notification needs to go out the same way the controller's other outgoing notifications do. The portal client's Initialize call also takes an extra argument now, and the controller has to call it with the new signature so the project builds and runs.

Today AddEventHandlers hooks the client's CaseFileUploaded event to OnSendCaseFileUploaded, and the matching removal code unhooks the same method. The controller already follows a Do-prefixed naming for send handlers, such as DoSendCommonContextDataResponse. So I am renaming or replacing the case-file handler as DoSendCaseFileUploaded, which probably means it now does the actual sending itself instead of acting as a thin wrapper. Separately, PortalClient.Initialize now takes a fourth parameter. At the lock around getOrCreatePortalClient I pass null for it, since this call site has nothing meaningful to supply. That assumes null is allowed there, and I still need to check that in the client.

The subscribe and unsubscribe sites must use the same method. If they differ, -= fails silently and the handler stays attached, so uploads get sent twice after a reconnect. I also need to confirm that the old handler is removed or no longer referenced anywhere. A test should check that after adding and then removing handlers, a CaseFileUploaded event triggers no send. It should also check that one upload sends exactly one message.